When the on-screen keyboard is shown, the background work that launches it never finishes. Onboard starts, but the awaited launch task stays pending for as long as the keyboard runs, so any code after the await in the toggle handler is held up. The launch call should return as soon as onboard is started, and the helper should release each process it runs when it is done.

The toggle handler calls ShellHelper.Bash with "onboard ... &" inside Task.Factory.StartNew and awaits it. Bash starts a shell process, reads StandardOutput to the end, then calls WaitForExit and returns the output. The trailing & only backgrounds onboard inside the shell. Onboard still inherits the shell's stdout pipe, so ReadToEnd gets no end-of-stream until onboard itself exits. That is why the await never finishes. Bash also creates a Process and never disposes it, so each call holds on to its handles.

I could change Bash to skip reading or to read asynchronously, but other callers probably rely on getting the command's output, and the read-before-wait order is there to prevent a pipe-buffer deadlock. The fix belongs at the call site instead. I will launch onboard with stdin from /dev/null and both stdout and stderr sent to /dev/null via &>, so the background child holds nothing that Bash is reading. &> is bash syntax, which should be fine because the helper is named Bash and probably invokes bash -c; I should confirm that. In Bash itself I will wrap the Process in a using block and keep the read-then-wait order. A test should check that showing the OSK lets the awaited task complete promptly while onboard keeps running, and that ordinary Bash calls still return their full output.